Running Electronic Filing > T4 > Validate only from the main menu does not behave like a real filing run. The XML it checks is built from the slips' Use amounts, and nothing fills those first. Slips typed on the T4 screen can therefore go into the validation without their income, tax deducted or insurable earnings. The user is also not clearly told how the run went. I want this menu item to validate XML that carries each slip's amounts, to show the outcome such as "No critical errors found.", and to have a test that drives it the way a user does.

Right now `ElectronicFilingItem_Click` in `MDIParent` builds the filing, sets the return type, data type and progress labels, and then only runs `XmlProcess` if `XmlPrepare` succeeds. That is the whole path behind both "Create XML file" and "Validate only". No step fills the slips' Use amounts, which are what the XML generator reads. The user's typed Income and Tax only reach the file if something else has already populated those fields. The handler also does nothing after `XmlProcess`: it shows no summary, opens no reports and does no cleanup.

The fix belongs in the click handler, because the menu is the entry point users actually use. Before processing, I collect the company numbers from `filing.CreateCompanyDS()`. For T4 I call `T4Slip.UseFieldsForAllSlips`, and for R1 I call `R1Slip.UseFieldsForAllSlips`, both with those numbers. After processing, I show the outcome and keep this run's critical, warning and e-file reports. `WriteToDisk_Cleanup2` deletes whatever reports its fields name. So before calling it I swap in the previous run's report names, held in a private array, and the current run's reports survive. The rest of the handler probably needs a look so that RL submission mode is only set for a real RL run and not for validation.

An aborted run, or one that produced no critical-errors file, has already explained itself to the user. In that case the handler should exit quietly rather than show a second message.

The test I want exercises the real menu, not the filing object directly. It sets up the current company with an account number and default province, gives the user a transmitter name, and types two slips on the T4 screen through the same field-entry helpers users' keystrokes go through. The slips are ROY with 45000 income and 7000 tax, and GAGNON with 60000 income and 11000 tax, both in ON. Then it closes the form and clicks the item tagged True under the T4 entry of `ElectronicFilingMenu`.

The hard part is seeing the XML at all. Validation writes no final file, and the run removes its working file from XML Output/Temp. To catch it, I point `Globals.XmlOutputDir` at a fresh temp directory and start a background thread. That thread polls Temp for `MMUSER*` files and opens the first one it can, with `FileShare.ReadWrite Or FileShare.Delete`, so the deletion still goes through while my handle keeps the contents readable. An open that fails with `IOException` while the file is still being written is simply retried. The thread stops once it holds a file or once the click has returned and the flag is cleared, and I join it before asserting that a file was caught.

From the XML I split on `<T4Slip>` and expect exactly two slips. One slip should carry 45000.00 income, 7000.00 tax and 45000.00 insurable earnings. The other should carry 60000.00, 11000.00 and 45900.00. That last figure pins down that insurable earnings are worked out, with the cap applied, rather than copied from income. I match each slip with `Assert.Single` so the test does not depend on slip order. Finally, the messages captured through `Answering` must include "No critical errors found.", which proves the outcome reaches the user.